The COM interop interfaces in MisaFen.StarBurnX mark their type-library and function attributes with bare numeric casts such as (short) 0x10c0, 0x10 and 0x40. Nobody can tell what they mean without decoding bits. The attributes should say their meaning by name, and interop behavior must not change.

Right now IAudioBurner, and the other imported interfaces like IStarBurnX, IGrabber, IDrive and ICdText, carry TypeLibType((short) 0x10c0). The event helpers use TypeLibType((short) 0x10), and the hidden methods on IDataFolder use TypeLibFunc((short) 0x40). Those numbers are correct, but they are opaque. 0x10c0 is the bitwise OR of FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). 0x10 is TypeLibTypeFlags.FHidden. 0x40 for a function is TypeLibFuncFlags.FHidden. I'll use the enum overloads of the attribute constructors and OR the named members together.

This keeps the metadata values bit-for-bit the same, so the GUIDs, DispIds and marshaling don't change. I'm choosing named flags over comments beside the hex because the compiler checks the names. I need to apply the same substitution everywhere these casts appear, including the files not yet touched. A reflection test should check that the flags on each interface still equal 0x10c0, that the event and sink types still equal 0x10, and that the hidden methods still equal 0x40.